Saving a patient that has no row in the affiliate patient table breaks, because the save expects that row to exist. The save should create the missing affiliate record and store the entered values, such as the insurance carrier, so those patients can still be edited.

Right now the save path loads the record with AffiliatePatients.Where(x => x.PatientID == PatientID).FirstOrDefault(). It then reads patientRecord.PatientID right away. If no row exists, FirstOrDefault returns null, so this.PatientID = patientRecord.PatientID dereferences null and the save fails. I'll handle the null case at that point. I'll create a new AffiliatePatient through DbContext.Create, set its PatientID, and Add it. The rest of the method can then fill fields on a tracked entity as it already does. I'd rather do this than refuse the save or require the row to be made elsewhere first, because any patient could lack the row and editing should fix it on its own. The install routine has a similar "row already exists" gap, where PAssemblyRecord stays null. That one is getting its own fix.

The test should start from a patient that has a saved affiliate row. It deletes that row, goes through edit and submit with a new carrier, and then checks two things. The label shows the new value, and the value is back in soeaffiliatepatient.affiliatepatient for that PatientID.